Saving IdP matching rules fails in a process that has not read the identity providers yet. A rule that names a provider already stored in settings gets rejected, or errors out, just because the in-memory provider list is still empty. Looking up an IdP name by ID and listing the available providers have the same weakness. All of these should work straight away, whatever the call order, with the stored providers read on demand. Admin tools and fresh processes often call these before anything else has touched the provider list.

Several static members of `SAML` read `_identityProviders` directly and assume something has already populated it. `GetIdPName` queries the field with LINQ. `GetAvailableIdentityProviders` loops over `_identityProviders.Count`. The validation inside `SaveIdPMatchingRules` calls `_identityProviders.Any(...)`. If the field is still null, these throw: the LINQ calls raise an ArgumentNullException and the `Count` access a NullReferenceException. In `SaveIdPMatchingRules` that exception is caught and rethrown as an ArgumentException naming the pattern, so a valid rule looks invalid. The documentation comments even say the list is expected to be loaded already. Another method, under `_lockObject`, checks for null or empty and returns false, so it never loads anything either.

I don't want to make every caller load first. The fix belongs with the readers: load lazily wherever the list is consumed. In the two methods that already take `_lockObject`, I'll call `LoadIdentityProviders()` when the field is null, inside the lock, so concurrent first calls don't race. In `GetIdPName` and the rule validation I'll go through `GetAllIdentityProviders()` instead of the field. I'm assuming that accessor already loads on demand and returns a usable sequence; it needs a look to confirm. I'll keep the null/empty check in the boolean method. If the stored providers turn out empty, it should still return false, and `LoadIdentityProviders` could conceivably leave the field null. The doc comments on `GetAvailableIdentityProviders`, `GetIdPName` and `SaveIdPMatchingRules` need rewording to say the list is loaded first if needed.

The test should copy a fresh process. Store one provider through `SystemSettings.SetValue` under the SAML IdentityProvider key, then reset `_identityProviders` to null by reflection. Next, save a rule mapping a pattern to that provider's ID, and assert that `GetIdPMatchingRules` returns it. Before the fix, that save throws.